The desktop configuration view and the view model each work out the rectangle of a split display part on their own, with slightly different arithmetic. Both must produce the same rectangle for every row and column, so parts drawn in the view match the parts the view model resolves.

Today the view model builds an absolute part rectangle as rc.X + c * rc.Width / qC and so on, for a display rectangle and its Split_Rows and Split_Cols. View_Display builds a display-relative one from precomputed fW and fH, multiplied by c and r. The results are the same in principle, but the order of operations differs, so floating-point rounding can drift. The formula also lives in two places that can change separately. I want one static helper on ViewModel_NodeElement_ParamGroup that takes the display rectangle, the counts and the part index. Keeping it static, with no instance state, lets the view call it with a local rectangle built from rDisplay.Size, and lets the view model call it with the absolute one.

The helper does not guard against zero counts. The view model already requires qR > 0 and qC > 0 before calling it. GetSplitCount in the view still needs a look to confirm it never returns zero. A test should check that, for a given display and split, the view's part rectangle offset by the display position equals the view model's rectangle for every cell, and that the parts tile the display exactly.